The exception handler's SMTP settings (send retry count, server and "from" address) are not looked up or saved as system-wide configuration. They are tagged with a plain value-type flag rather than as system parameters, unlike other machine-level settings in the product. Because of this, the SMTP server and sender address a user types in when mailing an error report may not be stored where the next lookup expects them. They should be read from and saved to the system configuration, so that every session and user sees the same values. The current defaults should still apply when nothing is stored.

Today the exception handler fills three fields during setup through `VALLAREXConfigStorage.GetParameter`: `vFileIni_SmtpSendRetry` (default "3"), `_smtpServer` (default "mail") and `_smtpFromField` (default empty). All three use section "System" and key set "default", and all pass `PARAMETER_TYPE.STRING`. Later it writes `_smtpFromField` and `_smtpServer` back with `SetParameter`, once unconditionally after the dialog and once again after a report is sent successfully. Both writes also pass `PARAMETER_TYPE.STRING`. The section name already says these are system settings, but the type argument describes the value's shape, not the store it belongs to.

The timer-recording utility has the same mismatch. It reads its enabled, period and sleep values with `BOOL_TYPE`, even for numeric values, and the code comment there admits that. As I read it, the `PARAMETER_TYPE` argument is really meant to pick which configuration file or scope a key lives in. It is not a type hint, because every value comes back as a string and the callers parse it themselves. So these SMTP keys should be tagged `PARAMETER_TYPE.SYSTEM`, the same as the recording keys are being moved to. I could instead keep `STRING` and rely on the "System" section argument. But that would leave two ways of saying "system" that can disagree. It would also keep this call site different from the rest of the project as it moves to `SYSTEM`.

The reads and the writes have to change together. If only the three reads move to `SYSTEM`, the four `SetParameter` calls would keep saving the server and "from" address under the old type, and the next startup would never see what the user typed. So all seven calls in this file switch, and the recording utility changes alongside. That utility also moves from `out` to `ref` on its reads, which matches the `ref` form already used here. Other callers of `GetParameter`/`SetParameter` that still pass `STRING` or `BOOL_TYPE` probably need the same look, depending on what the enum ends up meaning.

One edge case is values saved earlier under the old type. After the switch they may no longer be found, so the handler would fall back to "mail", "3" and an empty sender until the user enters them again and the write path saves them under `SYSTEM`. I think that is acceptable because the defaults are unchanged. The retry string still goes through whatever parsing follows, so a missing or odd stored value should still land on the default. I am not changing `smtpsendretry` to be written back; it stays read-only here.

A test should save a server and sender address through the handler's save path, then start a fresh lookup and check that the same values come back. It should also confirm that with nothing stored the fields are "mail", "3" and an empty string. For the recording utility, a test should check that non-numeric period or sleep values still reach the `int.Parse` fallbacks.